In the scene-load callbacks that forward scene name hashes to the client game, the hash is held in a local named just `h`. Readers have to trace the call to see what it holds. The local should have a descriptive name so the load start and load end handlers read clearly. Behaviour must not change.

Both the load-start handler and on_load_scene_over call get_hash on the UTF8String scene name, keep the uint in a local called `h`, and pass it cast to int to OnSceneHashLoadStartReceived or OnSceneHashLoadEndReceived. The comment above the start handler explains that the int cast keeps the bits, so large hashes turn negative. It also says the start and end handlers use the same cast so their values match. A one-letter name makes that pairing harder to read. I am renaming the local to sceneHash in both handlers and keeping the uint type, the explicit cast and the succeeded argument exactly as they are.

I could inline the get_hash call straight into the method call instead. But a named local matches the comment, which talks about the value before the cast, so I'm keeping it. This is a rename only, so there are no new edge cases and no new test is needed. A check that start and end still report the same int for the same scene name would still be a useful guard.